When a member phones in, the incoming-call window in the main program should alert staff. It should ring and then read the caller's number aloud. Today the wav paths are built with backslashes, so the sounds are not found on systems that use forward-slash paths. The call alert should be audible everywhere the program runs.

In the incoming-call form, the code plays call.wav once a non-empty phone number is set. A timer handler then plays one digit wav per tick. It starts once iCount passes 3 and stops when iCount-4 reaches the end of strPhone. Both paths join Application.StartupPath with the literal "\\sound\\...". On a platform where the separator is '/', that string names a file that doesn't exist, so no sound plays. The main window now opens this form whenever the caller-ID box reports a call, so the path matters more than it did.

I'll switch both paths to forward slashes. Windows accepts '/' as well, so one literal works on both. Path.Combine would be tidier, but changing the separator is the smallest edit. The tick counting, the length guard and the iCount>60 shutoff stay as they are. A sound can't easily be asserted. The new test instead checks that a ring opens the call window with the right title and member fields, including a number that matches no member.